When a selection expression has an external id test inside a nested logical expression, the reduced result is wrong. The original expression is returned whole, so the id test stays in the filter sent to the store. Any id test should be dropped at every depth, keeping the rest of the expression.

In the branch that handles a logical expression, the method reduces both operands recursively into lExpression and rExpression. If either comes back null, meaning that side was an external id test, it returns the other side. Otherwise it returns selectionExpression unchanged. The comment says this means neither side held an id test. That only holds at one level. If an operand is itself a logical expression that lost an id test deeper down, its reduced form differs from the original, but the untouched parent is still returned and the reduction is lost.

The fix compares each reduced side with Operands[0] and Operands[1] by reference. If both are the same, the original is still returned, so the common case allocates nothing. If either differs, a new LogicalExpressionType is built with the same ExpressionOperator and the two reduced sides. This rebuilds only the parent node rather than copying the whole tree every time.

This probably assumes a logical expression always has exactly two operands, which still needs a look. A test should nest an id test two levels deep, check that it is gone, and check that the operator and sibling operands are kept.